Three gameplay problems need fixing. First, a hero who dies after using both jumps respawns still unable to double jump. Second, the dash cooldown meter in the hero UI does not show the dash: it should empty when the dash is used and refill to full over the cooldown. Third, a hero pushed along the ground by a mine's blast should come to rest through friction rather than keep sliding. All three should be covered by hero tests.

The respawn path in Hero disables the capsule collider, sets gameplayControlsDisabled, clears canTakeDamage, and plays the respawn effect and teleport animation. Nothing in it touches the jump component, so the used-jump count from before death carries over. Waiting for a landing to reset jumps is not enough, because the teleport may not register as a normal landing. I will call jump.ResetJumps(this) directly in the respawn sequence. The test jumps, waits 15 frames and jumps again to use both jumps. It then places the hero falling at x = 40, runs 200 frames to let the respawn happen, and repeats the double jump. It asserts that the vertical velocity is 15 to one decimal place, which shows the second jump fired.

For the meter, the test scene setup has to link hero.dash.cooldownMeter to the UI_AbilityCooldown on the "DashCooldownMeter" object. The test then reads that object's Image. It walks with W, dashes with K, and checks that the fill is below 0.1 a few frames later. After the cooldown in frames plus two, the fill should be exactly 1. The mine test places the hero at (0, 1, -4), inside the blast but outside the knockback. It checks that "explosion" was printed, that the hero ends Grounded with speed under 0.01, and that z stays above -10. Ground friction also takes some speed off the boss swipe's knockback, so that test's x-velocity bound probably needs loosening from -5 to -3. The test file also needs UnityEngine.UI for Image.